When the track statistics options are loaded, any stored TimeGrid or DistGrid value below 1 is quietly raised to 1. The loaded options then differ from what the user saved. The values should load exactly as stored, like the other statistics options.

Right now FromOptions reads most entries straight through, keeping the current value when an entry is missing. TimeGrid and DistGrid are the exception: they are wrapped in Math.Max(1, …). The doc comment says this is because the grid walks step by them. The effect is that a saved value below 1 never reaches the options object. If these grids are fractional, which is probably the case for the distance grid at least, a legitimate setting such as half a unit is lost. I will read both entries plainly and remove the sentence from the doc comment, so loading behaves the same for every field.

The clamp did protect against a zero or negative step. That protection belongs where the grid is used, not in the loader, so I still need to check that the grid walks guard a non-positive step and cannot loop forever. A test should save a value below 1, check that FromOptions keeps it, and check that a statistics run with it finishes.